The regular (box) blur does work that grows with the filter window for every pixel and channel, so it slows down badly with wide windows. I want it to cost about the same whatever the window size, with unchanged output. The box blur currently has no test.

The shared window routine runs the mean, minimum and maximum filters in two separable passes: rows first into tmp, then columns into res. For every pixel and channel it loops k from -r to r, skips positions outside the x0..x1 / y0..y1 rectangle, and recomputes the sum, or the min or max, from scratch. For the mean that work is wasted, because neighbouring windows share all but two samples. I will restructure each pass so it walks one line (a row or a column) per channel. The mean then keeps a running sum and count: it is seeded with the first r samples, adds the sample entering at pos + r, and drops the one leaving at pos - r - 1. Clipping at lo and hi must adjust n, so edge windows keep averaging only the pixels that exist, with the same (sum + n/2)/n rounding. Min and max still rescan their clipped window, since a sliding extremum needs more machinery. A small accessor closure maps a line position to a byte offset in either orientation, so both passes share one loop. It copies the line, channel and pass so it does not capture the loop variables.

The test should blur a single white pixel on black with FastRegularBlurImage and a 3×3 window. It should check both the centre and a diagonal neighbour, which both come out as 28 (255 spread over 9 with rounding through two passes), and check that untouched channels stay as they were. The existing filter test also gets a name that covers the box filter.